The parser calls prelude arithmetic helpers by opaque hashed names such as `__na318c24216defe206feeb73e`. Nobody can tell what these calls compute without looking them up. Integer addition, subtraction, equality and the non-positive comparison should be reachable under readable names. Call sites such as `parse_subscript`-style delimited arguments and `parse_call` should then say plainly that they parse at the separator's binding power plus one.

In this file, the argument parser builds its inner `parse` call with a precedence of `lbp(@as, dl)` plus one. The same holds for the call parser with `lbp(@as, dm)`. That "plus one" currently goes through `MplPrelude.values.__na318c24216defe206feeb73e`, a name that hides the fact that it is integer addition. The comment above the first of those returns already describes the behaviour as "one above the separator's binding power". The code should read the same way. I'm switching these two calls to the prelude's `AddInts`. Other parser files use the same hashed helpers, as do the subtraction, equality and non-positive checks, and they get the matching readable names (`SubtractInts`, `IsEqual`, `IsNonPositive`). That keeps the codebase consistent rather than leaving a mix.

The prelude has to expose `AddInts` with the same semantics as the hashed function. I'm not keeping a thin wrapper. Every call site moves together, so no reference to the old name should remain, and a project-wide search for the hashed identifiers must come up empty or the build breaks. Behaviour must not change. A test should check that a comma-separated argument list and an empty call, which takes the closing-token branch first, still parse exactly as before. Precedence boundaries in particular should be unaffected: a comma-level operator has to end an argument rather than be absorbed into it.